A fly effect aimed at a monster should end at the hit bind of the monster's body, not at some other point. No test pins this down today, so the flight target for monsters could regress unnoticed. I want a check of where the effect ends.

The scene tests already cover effects on another unit's body, for example that a "nofx" effect is not attached. Nothing covers a fly effect whose target is a monster. I set up a Boss with id 50 through GameScene.Instance.addBossNode2 and give it body "2001" with updateBody. The body loads asynchronously, so I wait until an Animator shows up under the boss before firing. If the effect launches before the body exists, the target point would probably be computed without a hit bind. I then call fx.AddFlyFx(7, 50, "hit", 30) and wait for a FlyEffectCtrl to appear.

I compare the controller's private endPos field, read through reflection, with boss.hitBind.position. I prefer this to waiting for the effect to land and reading its final position. The end point is settled when the effect launches, so the check stays exact and does not depend on flight timing or destruction order. How the effect looks up id 50 among monsters still needs a look if the assertion fails.